The waypoint script that lays out blocks, coins, items and mobs along a street segment is hard to follow. Its locals have meaningless names like num, num2, num3, num5, text, obj2 and meshRenderer2, so anyone reading the award-placement and block logic has to trace each value back to find out whether it is a lane, an end index, a row offset or a coin count. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is going on in the other street and item scripts.

This script decides where each award sits on a segment. SetBlock walks the waypoints from 1 up to one before the last. It picks a random lane with Random.Range(0, 3), loads the block by name, and raises g_AwardHighList on that lane at the neighbouring rows and at the block's own row. The main award routine loops up to g_WayPoints.Length - 1. For each slot it picks a lane, then places an item, a run of 3 to 7 coins, or a mob. The item-type routine steps by 2 and fills all three lanes of a row at index*3. Every one of these values is held in a local like num, num2, num3, num4 or num5. The same name means different things in different methods: num3 is a lane in one place, a row offset in another and an end index in a third. That is what makes the file hard to read.

The fix is a rename and nothing more. I'll call the random 0–2 value lane everywhere, including the copy of awardDir in SetAwardData. That one is compared with 0 and 1 to choose -g_AwardDiff, +g_AwardDiff or centre. Every "Length - 1" bound becomes endIndx and every row base held in a local (j*3 or index*3) becomes rowIndx. The coin counter becomes moneyCount and the loop step becomes indxStep. The loaded resource name becomes blockName in SetBlock and awardName elsewhere. In the cleanup loop, the enumerator and its entry become awardEnumerator and awardEntry. The two MeshRenderer lookups on g_EnterPoints and g_ExitPoints share pointRenderer. I'm keeping the existing "Indx" spelling so it matches the related scripts getting the same treatment.

I'm deliberately not restructuring anything, even where the code invites it. The three switch cases that all set the step to 2 could be folded together. The Boo-style UnityRuntimeServices enumeration could become a plain foreach. The empty if-branch in the destroy loop could go. Doing any of that would mix behaviour risk into what should be a mechanical change. Keeping it a pure rename means reviewers only need to check that each use maps to one name. This matters most in the coin loop, where index is advanced inside the while and the for loop then adds one more step.

The edge cases are all about scope and shadowing. The award routine already declares a local called random inside a case, and lane must not collide with it. The while loop must keep reading the same lane for every coin in the run. In SetBlock, the i += 4 jump and the (i - 1) and (i + 1) row writes must keep using the same lane as the block itself. C# forbids reusing a name in overlapping scopes within one method, so endIndx and lane must each be declared once per method. The compiler will catch any slip there.

Nothing outside this file depends on local names, so no callers change. The public surface stays the same: g_ fields and method signatures are untouched. The related scripts (avatar code parsing, block and cylinder collision, the inn fee) get matching renames on their own.

Testing should pin down that the output does not change. With a fixed Random seed, the same segment should produce the same awards before and after. That means the same lanes, heights, coin-run lengths and mob rotations. The height table should still raise half height at the rows beside a block and full height at the block's own row. Also check that the enter and exit point renderers are still disabled.